When an employee has their own hour-package parameters, the yearly limits are not read back. The maximum yearly minutes, the negative yearly maximum and the year transition minutes fall back to the global values, even when per-employee values were saved. These yearly settings need to load per employee, the same way the monthly and daily ones already do.

The switch that loads per-employee parameters maps stored names onto EmployeeParametersDto. It handles HourPackageMaxMonthMinutes and HourPackageMaxMonthPass, but it has no case for the yearly hour-package settings. A stored HourPackageMaxYearMinutes, HourPackageMaxYearMinutesNegative or HourPackageYearTransitionMinutes therefore matches nothing, and the DTO keeps whatever it started with, probably the global value. So saving a value and reading it back returns the global one.

I'll add three cases that follow the existing pattern. Each uses Conversions.GetInt with the matching field from _logic.Parameters.ParametersDto as the fallback, so an empty or unparsable value still resolves to the global setting. The names in the switch must exactly match the names the save side writes. I still need to check how SaveEmployeeParametersDto stores these and whether the comparison cares about case, because the tests show lowercase-first names in storage. A test should set HourPackageMaxYearMinutes and HourPackageYearTransitionMinutes, for example to 600 and 90, save them, reload with GetEmployeeParametersDto, and assert that both values round-trip.